The theme wrapper's public lookup methods (color, metric, filename, margin rectangle) take property enums whose names don't match the rest of the theming API. Callers trip over the inconsistent naming. The methods should accept the consistently named property enums so the API reads uniformly.

Right now GetColor takes a ThemeColorProperty, GetMetric a ThemeIntProperty, GetFilename a ThemeStringProperty, and GetMarginRectangle a ThemeRectProperty. GetColor casts its enum to int and hands it to GetColorInternal. The others first check AreThemesActive and return a fallback when themes are off: 0, null, or the bounds passed in. Only the parameter types are wrong. The bodies should stay as they are, including those fallbacks. I'm switching the signatures to ColorProperty, IntegerProperty, FilenameProperty and MarginProperty, which names the filename and margin enums by what the property means rather than by its storage type.

The casts like (int)prop only work if the renamed enums keep their underlying values. I need to check that every member carries the same numeric value as before, or the native lookups will quietly read the wrong properties. All call sites of these four methods have to be updated, and so does the enum declaration in the other file. A compile of the whole project confirms every site changed. A small test should confirm each method still returns the same value it did before for a known state and property.